The generated protobuf classes used for serialization now live under Pro.SerializationInterop.RVProtoData rather than Pro.SerializationInterop.AlraDor. Code such as LineFillMask's Serialize and Deserialize, the LineMaskStyle conversion extensions and the shared proto extension helpers still refer to the AlraDor namespace, so they no longer line up with the interop assembly. Every reference should point at the RVProtoData namespace so the project builds against the current generated types. Serialization behaviour, public method shapes and the XML documentation meaning should stay exactly as they are.

LineFillMask brings the proto types in through a namespace alias, AlraDor = Pro.SerializationInterop.AlraDor. Its Serialize method builds an AlraDor.Graphics.Types.Text.Types.LineFillMask, filling Enabled and a MaskStyle from ToProtoLineMaskStyle, among other fields. Deserialize takes that same proto type and, per its comment, leaves current values alone when given null. The doc comments use cref to point at the AlraDor types too. Once the generated code sits under RVProtoData, none of these references resolve.

The smallest edit would keep the local alias name and only change its target. I would rather rename the alias itself to RVProtoData and update each qualified use and each cref. That way the name a reader sees matches the real namespace, and it matches what the related files do. The LineMaskStyle extensions switch to RVProtoData the same way. A couple of other files move from a plain namespace using to a using static on Pro.SerializationInterop.RVProtoData.Graphics.Types.Text.Types, and they keep a ProtoLineFillMask alias. The large ProtoExtensions file has many fully qualified names that change the same way. I'll still search the whole solution for any leftover AlraDor text, including crefs, because a stale cref only gives a warning, not a build error.

No logic changes. ToProtoLineMaskStyle still throws NotSupportedException for values outside the three members. ToLineMaskStyle still sends unnamed proto numbers to its default arm, and null handling in Deserialize is untouched. Tests should check this. Serializing a LineFillMask and deserializing it back should give an equal object for each of the three LineMaskStyle values. Casting an out-of-range integer to LineMaskStyle should still throw on Serialize. A proto enum number with no name should still map through the fallback, and a null message should leave the current values unchanged. If byte-level golden files exist for serialized slides, they should still match, which shows the wire format did not move.